The user settings file only remembers grid layouts. Each section of the program also has to remember, per user, which saved grid view is chosen and which named filter applies, with that filter's field parameters. Forms need their window size and position kept. These must survive a restart. A grid view created from scratch should reach the file on the next save without the caller having to add it back by hand. The program also needs to choose where the file lives before first use, instead of having it fixed under the application data folder.

Today `UserSettings` wraps a `DSSettings` dataset that holds only grid rows and column rows. `Instance` builds its path inline from `ApplicationData`, `ProductName` and "UserSettings.xml". `GetGridSettings` hands back a copy built from the row, and per the class summary, edits to a copy reach the file only through `SafeAddGridSettings` followed by `Save`. The clearing method empties just `DColumnSettings` and `DGridSettings`. There is nowhere to keep a section's chosen view or filter, or a form's geometry.

For the folder, I'll pull the path out into a public static `DefPath` that defaults to the same ApplicationData/ProductName location. `Instance` then combines it with "UserSettings.xml", so the program can set the folder before the first `Instance` call and existing behaviour stays the default. I'm also adding a static `DefUsers` list for the logins whose grid settings the file keeps. How the program fills it still needs a look.

For grid views I want to keep the copy contract rather than turn `GridSettings` into a live row wrapper. Many callers probably rely on editing a copy and discarding it. Instead, a new-set factory creates the `GridSettings`, adds it once so the key exists, and remembers the object. `Save` re-adds every remembered set through `SafeAddGridSettings`, so edits made after creation, like `GridHelper.FillGridSettings` or grouping, are written. Then it clears the list. Edits made after that save go back to needing an explicit add, which matches the documented rule. The class summary should spell this out.

Section, filter and form settings are small and have no copy semantics to protect, so their wrappers edit dataset rows directly and the file sees them at `Save`. The "safe" getters look the row up and add an empty one when it is missing. That relies on the column order of the new `DSSettings` tables: grid and user first for sections, key_filter/grid/user/name for filters, form and user for forms. The dataset schema has to grow `DSectionSettings`, `DFilterSettings`, `DFilterParamSettings` and `DFormSettings` to match, with key_grid and key_filter nullable on sections. A null user becomes "" everywhere, as `GetGridSettings` already does. The filter key reuses `GridSettings.MakeKey(grid, user, name)`, although the public filter getter takes grid, name, user in that order. That is easy to misuse, so I'll check callers. A section's `Grid` getter needs to look a set up by its stored key, so I'm adding an internal key-based `GetGridSettings`. Deleting a filter clears its parameter rows before removing the filter row so no orphans remain. The clearing method must now also empty sections, filter parameters and filters, parameters before filters.

Other code that used to keep this state elsewhere probably has to switch to these calls. The user permission work also moves alongside, but that is separate.

A test should create a view, group it on one column, and create a section and a filter with one parameter. It should save, assign the view to the section, and save again. Then it should reopen the file from the same path and check three things: the grouped column has group index 0, the other has -1, and the filter parameter value round-trips. Finally, clearing the reread filter's parameter list must actually remove the parameter from the store.